The knowledge base search from the page-actions endpoint does nothing: the Default page looks up the term in the session when given ?srch=, but nothing ever stores it there. The actions page should store the posted search term and end the response, so that the knowledge base page can then list the matching articles.

Today Knowledgebase_KnowledgebasePageActions derives from System.Web.UI.Page. Its Page_Load only sets buffering and no-cache headers, and it already reads Session["kbcategories"] through SessionKbCategories. The Knowledgebase code-behind searches articles by Session["kbsrch"] when ?srch= is present, but no request ever writes that key. I plan an action=setkbsearch branch that puts Request["search"] into Session["kbsrch"] and then calls Response.End(). That way the caller gets an empty reply and does not get the rendered forms. The branch goes after the cache headers, so the short reply is also not cached. The Default page URL-decodes the value when it reads it, so I store it raw.

For session writes to work, the class has to be marked IRequiresSessionState. I am also moving it onto LS.NoViewStatePage like the sibling pages, and I am setting AppRelativeVirtualPath in the constructor. A test should show that posting setkbsearch and then loading Default.aspx?srch=1 lists only the matching articles from categories the user can see. It should also show that other actions still render normally.